In the local list view, the results and status columns can end up added more than once when the code path that shows them runs again. The result is duplicated headers or an error. Showing those columns should leave exactly one of each, however often it runs.

In the else branch, the code adds columnHeaderRersults and columnHeaderStatus to listViewLocal.Columns with no checks. It then sets columnHeaderDescription.Width to two sixths of the client width, adds that to the form's Width, and sets the results column to one sixth. If this branch runs a second time while the headers are still attached, Add is called again on header objects already in the collection. A WinForms ColumnHeader can belong to only one ListView, so this probably throws or at least misbehaves. The other branch probably removes them, but nothing guarantees the two alternate.

I'll guard each Add with Columns.Contains, so the step is idempotent and the width logic after it stays the same. I'm not going to clear and rebuild the columns, because that could disturb the other headers and their order. One thing still needs a look: the Width += adjustment runs on every pass, so repeat calls may keep widening the form. A test should enter this branch twice and assert that each header appears exactly once.